The menu's save/load calls use parameter names the core save/load methods don't have, so they don't build. A full save or load should need no flags spelled out. Loading slot 10 in the empty-record case should restore its sail HP like the others.

Today GLOBAL_SAVE and GLOBAL_LOAD require all four flags: settings, base, map and quests. The menu calls them with names like _weapnn, _sailor, _ship and _estate, which match nothing. I am rewriting those callers to the real names rather than renaming the parameters, because the real names describe what is saved. I am also giving every flag a default of true, so a plain full save or load needs no arguments. Callers that pass values, such as the profile's settings-only save, behave as before.

In GLOBAL_LOAD's isEmpty branch, the loop starts at index 11 of ARR_case_HP, and nothing reads ARR_parus_HP[10] from streamReader2. That entry probably never gets its value, and later reads may fall out of step. I want to read it right before the loop. I still need to check that the save side writes that value in the same place. A test should save and then load an empty-record file and check that ARR_parus_HP[10] and the entries after it come back intact.